Source comments in the game's UI code still point at planning tickets such as US-033 and US-125, and the spec reference "US-18". Another file has the same kind of tag, DP-7. These IDs mean nothing to someone reading the code without the tracker, and they go stale. The comments should explain the code in their own words. Any remaining spec section reference, like §6, should stay.

In this UI panel file, several comments carry story IDs. There is the note in the refresh path that rechecks `Screen.width`/`Screen.height` against `_layoutW`/`_layoutH` and calls `ApplyLayout()` when a phone turns sideways. There is the "sync line" comment above the `_syncText` update that uses `HudBinder.SyncText(hud)`. The Fusions comment cites "spec US-18 / §6", and the layout summary doc says the board sits clear of the phone HUD "(US-125)". The wording after each ID already explains the code well enough, so the fix is to drop the IDs and keep the rest. I'm not rewriting the comments more broadly.

For the Fusions comment I keep "§6", because a spec section still helps a reader and doesn't depend on the tracker. The same cleanup covers the `CardOfLevel` summary in the other file, where the trailing "(DP-7)" goes. All of these edits touch only comments and XML docs, with no behavior change, so no test is needed. The build just has to stay clean. Other stray ticket tags elsewhere probably still need a search.